The Obsaria A70 G2 job steps use generic local names such as `dictionary`, `array`, `obj` and `text` for the parsed script outputs, command buffers and script arguments. This makes the certificate and verification flows hard to read and review. Rename these locals to names that say what they hold, with no change in behaviour, so maintainers can follow what each step sends and checks.

In this file, two blocks cast `all_outputs` to a `Dictionary<string, object>` named `dictionary`. One block walks its keys to pull out "Cert" and convert the hex to a byte array. The other block reads "Verified" into `scriptVerify`. The name `dictionary` only tells the type and says nothing about the contents. The sibling steps have the same problem, with `array`, `array2` through `array5`, `obj` and `text` standing in for the command buffer, script args, flags, response and kwargs. I rename these to `scriptOutputs`, `scriptArgs`, `scriptFlags`, `kwargs`, `certReadRequest` and similar, using one vocabulary across the files so the same concept gets the same name everywhere.

This is a pure rename. The types, casts, lookups, timeouts and log strings all stay exactly as they are. The existing comments note a null-kwargs path that throws, and the boolean cast on "Verified" is also left alone. I don't change either of them here, because that would mix behaviour changes into a readability cleanup. Each rename is local to its own scope, so no shadowing or collision with an outer `scriptOutputs` can occur. The build passing and the existing tests running unchanged are the checks that matter.